This form misbehaves in several places. Picking a current account can throw or pick the wrong bank account when the row is missing or has no account id. The validation warning shows its details as the caption and "Validador Verifique" as the body. With invoice type 1 and a client chosen, the invoice search builds broken SQL. The reservation filter lists type 1 where type 4 is meant. Offsetting advances against invoices can record the wrong amortization id. On machines with a comma decimal separator, the offset amount breaks the Compra update. All of these should work correctly.

The bank-account lookup is the worst of these. It finds a CuentaCorriente row by cmbCuentaCorr.EditValue and then checks a condition joined with ||. Any non-zero combo value makes the condition true, so a missing row throws when drLocal is dereferenced. The null check compares against null, but a database null comes back as DBNull.Value, so a null idCuenta passes the check and then fails on the cast to int. What the code means is that all of these must hold: non-zero selection, a row found, a non-null idCuenta, and a non-zero id. So I'm changing || to && and adding drLocal != null. Because && short-circuits, the row is never indexed when it is null. Every other case goes to the existing fallback, which takes the first AsignaCuenta row.

The XtraMessageBox.Show call has its first two arguments swapped. The first argument is the message text and the second is the caption. Swapping them back puts the validation details in the body and "Validador Verifique " in the title.

In the invoice search, the IdTipoFactura == 1 branch appends its parenthesized type list without a leading "And". The comment above it already says that when a client is chosen, the two conditions end up next to each other with no operator between them, which is invalid SQL. The other branches start with " And", so this one should too. I still need to check that sSQL always has a WHERE clause before this point, including when no client is chosen. Otherwise a leading And would break that path instead. The comment should be updated to describe the fixed behaviour.

The chkReserva filter is In (1, 28, 26). I read the 1 as a mistake for 4, the reservation invoice type. I'd like to confirm that against the type table before changing it. Type 1 is already covered by the ordinary-invoice branch.

In the advance-offset loop, dDevuelto is reloaded from the "Saldo" cell only when it reaches zero. nId was read inside that same block, so it was refreshed only when a new remainder was loaded. I'm moving the idAmortizacion read out of that block so nId always comes from row iC. The point to verify is how iC advances relative to dDevuelto. If iC can move to a new row while dDevuelto still holds the previous invoice's remainder, the id and the remainder would come from different rows. I need to walk the loop with a partly offset invoice to make sure the id matches the invoice being credited.

Last, dCruce goes into the Update Compra statement through string.Format. That uses the current culture, so a comma decimal separator produces something like "Vuelto = 12,5" and the SQL breaks. Formatting it with CultureInfo.InvariantCulture always gives a dot. Parameters would be cleaner, but Funcion.EjecutaSQL takes a raw string, so I'm keeping that path. Tests should cover these cases:
- a missing current-account row, and one with a null idCuenta, both falling back without an exception
- the SQL text for type 1 with a client chosen
- the reservation list containing 4
- the amortization id used for each offset
- the update text under a comma-decimal culture